When the login request returns a status code outside the handled cases (for example 403 or 404), the device's lock status is left untouched and can read as unlocked. Only a successful 200 login should mark a device unlocked; every other outcome should mark it locked.

The login loop in this method sorts status codes into groups. Per its comment, a 401 stops at once, 0 and 500 are retried up to three times, and any other code ends the loop after one try. The 0/500 branch sets deviceInfo.lockStatus to true, bumps count and logs. The 401 branch probably locks the device too. Codes that match none of the branches fall through the if chain without touching lockStatus, so the device keeps whatever value it had before. That could be a stale false, which would make the device look unlocked after a failed login.

The smallest fix is a final else that sets lockStatus to true. That makes "only a 200 unlocks" hold for every code without listing each one. I don't add count++ or logging there, so retry behaviour for those codes stays as it is. I'll extend the loop comment to state the rule. A test should pin that 403 and 404 leave lockStatus true even when it started false, that 200 still unlocks, and that 0 and 500 still retry.